In score entry, the "Zurück" button on the score card does nothing: the user cannot leave a card unsaved and go back to the player search. The card form also never reacts to being activated, so its per-mode setup does not run. Clearing a card leaves the previous player's NR, DQ or NA marker set, and that marker wrongly carries over to the next card.

Right now LeereFScore blanks the score text boxes and the total labels, but it leaves the NR, NA and DQ markers alone. Whatever the last card had set shows up on the next player's card. I'll reset all three through NR_Value, NA_Value and DQ_Value with False, so every card starts clean. Command4 has no Click handler at all. FScore_Activated exists, but it has no Handles clause, so the Select on MFlag inside it never runs. Adding Handles Me.Activated hooks it up.

For Zurück I'm not adding a separate return path. ErzeugeFScore already loops: it shows FSucheingabe, then FScore, until MFlag is -1. So the handler only needs to drop FStart.TopMost, hide the form, call LeereFScore and call FSucheingabe.LoeschEintrag. The loop then brings the search back up by itself. Because nothing is saved, this path should probably not set DatenChange, and the ranking rebuild after the loop should only run when a card was actually saved or deleted. A test should check that the markers are cleared after LeereFScore and that Zurück leaves the stored results unchanged.